Several forms in the rm module carry stale using directives for namespaces they no longer touch. They also bring in a bare `Excel` namespace import, which clashes with other types or isn't resolvable. Clean up the imports so the project builds reliably, and make it clear that `Excel` refers to Office interop.

Right now this file imports a pile of namespaces, among them the cm bll and dal layers, the common utilities and UIBase, cm.bll.common, dataschema.common, sm.report and cm.common.exControls. Nothing in the body appears to use them. The bare `using Excel;` dumps every interop type into scope, so names like Application, Range or Workbook can probably collide with WinForms or other framework types, and the compiler may not resolve them. I'll remove the unused directives and replace the Excel import with an alias to Microsoft.Office.Interop.Excel. I'm choosing the alias over fully qualifying every reference because any existing `Excel.X` usage keeps compiling unchanged.

Some of the sibling forms in this namespace have the same pattern, so I'll apply the same alias and pruning there too. I still need to check each file for any unqualified interop type, since those would now need the `Excel.` prefix. For verification, a clean build of the whole project is enough, plus running one Excel export to confirm the interop still binds.